There is no test showing that the per-language solo search labels actually drive the symbol verifier. I need coverage that enabling them for one language makes inflection roots resolve, and that clearing them afterwards turns that resolution off again.

The only change is a new fact in the Brevity test class, next to the existing round-trip tests. It builds a model with BinaryRoundTrip and takes its SymbolBoss. Then it turns on solo search labels for the current culture language with DictionaryStyleEnum.Word. With that on, VerifyInflectionRoot should accept "boxes" as an inflection of "box" and reject "dogs" for "dog". The second case probably depends on what the round-tripped fixture holds, so I still need to check the fixture data. I also read the labels directly from GetSymbol(1) and expect exactly "cat", which pins the label content and not just a yes-or-no answer.

Edge case: passing null as the language should clear the setup. After that call, "boxes"/"box" must go back to false. Covering both directions shows the verifier state really depends on the labels. Nothing else in the code has to change.